The config binding for the pile visual vertical offset copies the preset default into a local variable that is used only once, right before the fallback chain. Tidy that away so the migration from "Visual Y Offset" to "Visual Vertical Offset" is easier to read. Behavior stays the same.

Right now the per-section binding stores defaultPreset.VisualVerticalOffset in defaultVisualOffset. Its only use is as the last fallback after readFloat("Visual Vertical Offset") and readFloat("Visual Y Offset"). The local adds nothing. It sits just above the comment about the older key name, so that comment separates it from the line where it is used. I'll inline the preset value into the fallback expression and keep the comment directly above it. This matches the same cleanup elsewhere: dropping the finish and nativeShape locals in the ZDO read path, and shortening fully qualified type names.

The precedence must not change. The new key wins, then the legacy key, then the preset default. The result still goes through config.Bind with the -0.5 to 0.5 range. A useful test would set up a config with only the legacy "Visual Y Offset" value, then one with neither key. It should confirm the bound value comes from the legacy key in the first case and from the preset in the second, just as before.